Some devices can't be identified by their model string: we have no way to tell an AXIS A9188 door controller or an AXIS A9210 network I/O relay from other products. Callers need a yes/no answer for each. It should be case-insensitive, return false for a missing model, and match how the existing model checks behave.

The helper region already holds model predicates that end with the same shape: walk a list of prefixes and return true on the first case-insensitive StartsWith hit, otherwise false. Nothing yet answers whether a model is a door controller or a network I/O relay. So each caller would have to repeat string tests and could drift, for example by forgetting the "AXIS " prefix or the lowering. I'll add one predicate per device kind, each with its own prefix array. This keeps the neighbouring loop form instead of a bare single StartsWith, so later variants only need another entry.

A null model should give false through the null-conditional and the ?? false fallback, not throw. Because this is a prefix match, suffixed variants such as an "-VE" model match too. It also means any longer number that begins with the same digits would match, which I should keep in mind. A model string without the "AXIS " part will not match.

Where these get called still needs a look. Tests should cover null, mixed case, an exact and a suffixed model, an unrelated model, and a bare "A9188" without the brand prefix.